The "Use StringBuilder" refactoring is offered even when the string is read between its declaration and the selected appends. Applying it turns the declaration into a builder and leaves that earlier use broken. In that case the refactoring should not be offered, so the code stays valid.

The availability check gathers all references to the string and splits them with GetReferencesInsideSelection and GetReferencesOutsideSelection. It rejects the case where an outside reference comes before one inside the selection. It does not look at a use that falls after the declaration but before the selection, like a Console.WriteLine(s) ahead of the appends. Once the declaration becomes a StringBuilder, that use no longer refers to a string and stops compiling.

The simplest guard is to walk lAllReferences after the existing split and before its rules. For each LanguageElement whose Range.Start is after declaration.Range.End and before selection.Range.Start, I return false. I want a positional test on the raw list and not a change to the outside-reference rule, which is about ordering relative to references inside the selection. The null check covers entries that are not LanguageElements. References at or after the selection start are still left to the existing rules. A test selects the two appends in a method where s is printed first, and asserts that "Use StringBuilder" is not offered.